The generated TDR serializers for the single-station config classes wrap every field they pass to the buffer writers in a cast to the type the field already has. Examples are uint on dwStationID and byte on bIsDFMode, plus int on array sizes in constructors. These casts add noise, trigger redundant-cast warnings, and make the pack code harder to review. The generated code should read cleanly with identical wire output.

In the pack routine of SingleStationGameCfg, each field write goes through destBuf.writeUInt32 or writeUInt8 with an explicit cast. The fields are dwStationID, dwBossID, dwEnableOpts and the version-gated dwScoreType for 32 bits, and bIsDFMode for 8 bits. Judging by the dw/b naming convention and the writer chosen for each, those fields are probably already declared as uint and byte. That makes the casts identity conversions that do nothing at runtime. I want to drop them, keeping the parentheses so the shape of the generated code stays recognisable. The companion SingleStationCfg gets the same cleanup, including the int casts on array-size literals in its constructor.

The one real risk is a field whose declared type differs from what the writer takes. Say a field is int or ushort but goes to writeUInt32. Removing the cast would then either fail to compile or quietly pick a different overload. So before trusting this, I need to check each declaration in the class, not just the prefix. I'm leaving the version check against cutVer and the error-return handling untouched. A test should pack a populated instance, including one with cutVer at or above VERSION_dwScoreType, and confirm the bytes match what the current code produces.